Chart groups whose values contain a single quote, such as a region named "o'k", silently disappear from the chart. The filter built for each group breaks on the quote, and that group is skipped. Users who select such a group under Group2 should see its series drawn like any other. The chart tests should cover a quoted value alongside the ordinary ones.

The data-processing code builds a DataTable.Select filter for each combination of group values by wrapping every value in single quotes. A value that holds a quote ends the literal early, so Select throws, and a catch skips that group. The old comment there says as much. The fix in the processing code is to double any embedded quote, which is the escaping Select's expression syntax expects. That beats dropping or stripping such values, because the series name and the FiveUplet keep the raw value. The unescaped value also stays the one shown to users.

This chart test should prove a quoted value survives end to end. I add a row with region "o'k" under a new sample "s3" to the Final data. I select "s3" together with "s1" in SelectedGroup2, leaving "s2" out. I then assert that the series list is exactly "value-n-s1", "value-s-s1", "value-o'k-s3", in that order. This pins three things: the quoted group is no longer dropped, its name keeps a single unescaped quote, and the unselected "s2" groups stay excluded. The existing point and colour checks for the s1 series stay unchanged, since their data and the Y-axis settings do not move.